The data classes such as articolo, banca, postazioni and BASE_ALL are now referenced under the namespace CALTEVEX.COM.dati. The article selection form still casts its grid rows to CaltevexCom.dati.articolo. That is the old qualifier, so the form no longer lines up with the rest of the code. The form should keep working as it does now. Double-clicking a row, or confirming with a single focused row or several selected rows, should still return the chosen article's code and gid, or the list of gids, under the current namespace.

ArticleSelectionForm2 returns the user's pick in three places. The double-click handler resolves the row under the cursor and reads idArticolo and gid into _selectedCode and _selectedGuid. The multi-select path loops over GridView.SelectedRowsCount and collects each row's gid into _selectedIds. The single-selection path reads idArticolo and gid from GetFocusedRow. Every cast uses the fully qualified CaltevexCom.dati.articolo. Other forms like BankListForm and PostazioniListForm are moving their dati references to CALTEVEX.COM.dati, and the new DocumentBuilder imports CALTEVEX.COM.dati, so this form has to follow.

I could add an import and shorten the casts. Instead I'll keep the fully qualified form the file already uses and only change the qualifier. That matches how the sibling forms are being edited and keeps the change small. DocumentBuilder still imports CaltevexCom.tmp, so not everything under CaltevexCom moves. I should replace only the dati references and leave the other namespaces alone.

Nothing else in the logic changes. A negative RowHandle still returns early, a missing focused row still returns, and the wait form is still shown and closed around the multi-select loop. I still need to search the rest of the project for leftover CaltevexCom.dati references. A test should open the form over a few articles and check three things: a double-click returns the right idArticolo and gid, confirming with multi-select returns every selected gid in order, and confirming with no focused row leaves the selection empty.